When a pending socket send in the matching API is cancelled, its coroutine is stopped but the socket is never told to leave that request. Cancelling a send should also release its socket entry. The error-callback check must also cope when no send parameter is set.

In both places where an in-flight send is cancelled, the code stops m_sendCoroutine and clears it, then stops "SendWithTimeOut". Stopping the coroutine only ends the waiting on our side. The socket layer probably still holds the registration for m_sendParam.socketId, and it may later deliver a response for a request nobody is waiting on. The fix is to call socket.Exit with that socketId right after stopping the coroutine. I do this only when m_sendParam is non-null, because the coroutine reference and the parameter might not always be set together.

The error-reporting branch compares m_sendParam.socketId with callback.id. If m_sendParam is null, that comparison throws. So I add a null check before the comparison, and a null parameter then simply skips the error.

A test should cover four cases. Cancelling mid-send calls Exit exactly once with the pending socketId. Cancelling with no active send does not call Exit. Cancelling with a null m_sendParam and a non-null callback does not throw. An error is still raised when the ids differ.